The connection to the DSP sometimes gets dropped for no reason. When a reply starts arriving at the moment the app checks the socket, the check wrongly decides the DSP has closed the link. The initial hello handshake can also time out too early on a slow start. Only a real remote close should end the session, and connecting should be more forgiving.

In the receive routine, the socket path first reads `sock.Available`. If that is zero, it returns the negation of `sock.Poll(0, SelectMode.SelectRead)`. But Poll also reports readable when data has just arrived. So if bytes land between the Available check and the Poll, the routine returns false, and the link is torn down while data is waiting. I will treat it as a close only when Poll says readable and a second read of `Available` is still zero. That is the actual sign of a remote close. I will also fold the socket and serial paths into one byte count `n`, with a single read when `n > 0`. The serial behaviour stays the same, and a zero count simply reads nothing.

Separately, I am raising the hello timeout in the connect path from 300 to 500 so a slow first reply does not fail the connection. For the tests, the setup should send a hello once the fake DSP is up, so it is ready before the UI connects. After `timer4_Tick`, the test should do a synchronous hello `ask` before reading registers with `rall`. That way the read-all cannot race the pending timer traffic. The tests should pin down that the link stays up while replies are arriving, and that the value written by `setreg` reads back.